When a device-state collection is created from a sequence of device ids, the monitors removed on disposal may differ from the ones added at creation. This happens if the caller later mutates the list or passes a lazy sequence. Monitors then leak or get removed wrongly. Disposal should remove exactly the ids that were added.

Right now CreateCollectionObservable enumerates deviceIds to call addMonitor. It passes the same sequence to createDeviceStateObservable. Then it hooks BeforeDispose with a closure that enumerates deviceIds again to call removeMonitor. The existing comment says this plainly. If the caller hands in a list and changes it later, or a lazy query whose results shift, the removal pass sees different ids than the add pass. Some monitors stay registered forever and others get removed that this collection never added.

The fix is to snapshot the sequence once, with ToList, before anything enumerates it, and to use that snapshot for the add, the view creation and the removal. A null deviceIds stays null, so the existing null checks keep skipping both monitor passes. Duplicate ids survive in the copy, so add and remove counts still match. I'll update the comment to match. A test should add ids, mutate the original list, dispose the collection, and assert removeMonitor received exactly the original ids, duplicates included.